On machines with more than one monitor, the screen saver only covers one monitor at a time. With "/s", and also when it is started with no arguments, the second monitor's saver window appears only after the first one is dismissed. Every monitor should be covered at the same moment so the whole desktop is hidden while the saver runs.

Right now both the "/s" branch and the no-argument branch loop over Screen.AllScreens, from GetLowerBound(0) to GetUpperBound(0), and call Application.Run(new ScreenSaverForm(s)) on each index. Application.Run blocks until its form closes, so the monitors are served one after another, never together. My fix is to create and Show() the forms for every screen index except the lower bound first. Then I hand the lower-bound screen's form to a single Application.Run, so one message loop drives all the windows. Calling Application.Run once per form in the loop can never work, because each call waits. Spinning up a thread per monitor would be heavier than a modeless Show() followed by one loop.

With a single monitor the loop body never runs and only the main Run happens, which matches today's behaviour. One point still needs a look: the process exits when the main form closes. I need to check that ScreenSaverForm closes the whole application on input, probably with Application.Exit, and not only itself. Otherwise dismissing a secondary window would leave the others up. A test on two monitors should confirm that both forms appear at once and that one mouse or key event dismisses all of them.